In the lock detail query window, values in the result rows land under the wrong columns of the window's two grids. Each field in a returned row should sit in the position of the column that displays it, so users see correct lock details.

LockDetailViewModel passes T2FunctionID.LockQuery and the string "LockQuery" to the QueryBase constructor. That second argument probably names the layout used to build result rows. "LockQuery" is a layout name that is probably resolved elsewhere, and its field order probably does not match the columns the window's two grids display. So a field's index in a row and its column drift apart.

My fix is to pass the field list itself, comma-separated, in exactly the grids' column order. That list runs from IsChecked, HoldNo and HoldNoDetailNo through the product, owner, weight, branch and place fields to Remark and PackingNo. I prefer this to editing a shared named layout because other screens may depend on it. I still need to check how QueryBase interprets this argument and whether both grids really share one column order. A test should build a row from a sample LockQuery response and assert that, for example, HoldWeight and PackingNo sit at the indexes of their grid columns.